When the product-range query is built without an application filter (concernApp is false), it does not restrict results by product type at all. An eQ calculation can then pick up non-eQ products, and a standard heat-exchanger calculation can pick up products that are not flagged as Hex products. The eQ or Hex product-type restriction should apply every time, whether or not an application is specified. The application filter should still apply only when concernApp is set.

Right now otherConditionStr starts out as the AppID subquery condition on DorreviaCode or ProductName when concernApp is true, and as an empty string otherwise. The whole block that appends " and iseQProduct = 1" or " and isHexProduct = 1" sits inside if (concernApp). So when no application is given, the filter stays empty and both eQ and non-eQ products come back. The comment above it also assumes concernApp, and within that block otherConditionStr is never empty, so the empty-string branches can never run. The product-type flag is really independent of the application, so it was nested in the wrong place.

My fix is to take away the outer concernApp guard and branch directly on iseQCalc. The existing empty and non-empty branches stay as they are: they now actually matter. With concernApp false, the string becomes just " and iseQProduct = 1" or " and isHexProduct = 1". With it true, the flag is appended after the AppID subquery. I will rewrite the comment so it says that the application filter is conditional and the flag is always applied. The code that uses otherConditionStr further down, together with filterTableName and sqlParams, stays as it is. That code probably just concatenates the string into the WHERE clause, so the leading " and" form still fits. A test should cover all four combinations of concernApp and iseQCalc. It should check that the flag appears once, that it appears without the AppID subquery when concernApp is false, and that it appears after the subquery when concernApp is true.